The alliance info submenu shows empty name and description labels when it opens. The server's answer for the alliance usually arrives a moment after the menu is shown, and the menu never picks it up. The menu should fill in as soon as the data arrives, while it is still open.

Right now PopulateSubMenu reads ServerGUIBridge.allianceData once. It fills the labels only if that data is non-null and its allianceId matches allianceIdToShow; otherwise it clears them. That one read probably happens when the menu opens. The answer comes later, so the labels stay empty until the menu is reopened. I'll remember which data object was last shown. In Update, while targetParent is active, I'll repopulate when ServerGUIBridge.allianceData is no longer that object. Comparing references keeps this cheap and avoids rebuilding the labels every frame. An answer for a different alliance still leaves the labels empty, because the id check stays in place.

The war and top-list submenus have the same timing gap, so they get the same pattern. The driver program should step frames at real pace, so server answers can land between frames. A test should open the alliance menu before the data arrives and check that the labels fill in once it does.